The reservation wait-list form fills its fax and telephone boxes from the record by splitting the stored digits with a dash, so "5551234" should show as "555-1234". As written, the calls that cut the first part of the number probably do not resolve to the string function, so this code does not build or behave as intended. The number should display as described, and blank or short values should still work.

Inside the With block, txtFax and txtTelephone are set from Left(.Item(...) & "", iTelephonePart2) joined by a dash to Mid(..., iTelephonePart3). The class has controls like txtFax and rbtPartnerOfferN, so it is probably a form. If so, a bare Left binds to the form's own Left position property, an Integer, and not to the Visual Basic string function. Mid has no member to collide with, so it resolves correctly and can stay as it is. The fix is to qualify the call as Strings.Left. I prefer that to rewriting the code with Substring. Strings.Left returns a shorter value whole and accepts the empty string the & "" produces for a null column, while Substring would throw on short input. The same qualification is needed wherever phone or fax digits are truncated inside a form, and I am applying it the same way in the other forms that do this.

A test should pin down that "5551234" with parts 3 and 4 shows as "555-1234". It should also cover a null Fax or Telephone. The & "" turns the null into an empty string, so the box should probably show just "-" rather than throw. A number shorter than iTelephonePart2 should come back whole before the dash.